Across the game code, the Y coordinate for everything placed on the battle board is written as the bare literal 101.07f. It appears in Stalos trap placement (enemy and player controllers), Ardalia's arrow rain in both the skill and catalyst item code, and Lorunc's teleports, shadows and dash destinations. If the board height ever changes, every copy has to be found and edited by hand, and missing one leaves an object floating or sunk. The board height should be defined once so all of these placements stay consistent from a single place.

In StalosEnemyController, when the enemy lays a trap, the code instantiates stalosVars.trapModel at a Vector3 whose X is target.First * board.udW, whose Z is target.Second * board.udH, and whose Y is the literal 101.07f. Then, depending on the trap type (Lightning, Wind, Rock, Toxic, Light, Ice, Fire), it instantiates the matching effect prefab at that same position and parents it to the new trap. That makes eight copies of 101.07f in this method alone.

The number is not specific to Stalos. StalosController uses it for the player-side traps, the Ardalia arrow rain uses it in ArdaliaSkills and CatalystData, and LoruncController and LoruncSkills use it for repositioning the actor, spawning shadows and computing dash destinations. In each case it means "the height of the board plane". Because it is copied rather than named, nothing ties these uses together. A reader can't tell the copies mean the same thing, and changing the board height means hunting for every instance.

I'll put the value on a shared constant, Constantes.VALOR_EJE_Y, in the existing constants class, and replace the literal at each site. I'm choosing this over a field on the board object such as board.udW, even though the code already suggests that pattern. CatalystData and the skill classes reach the board through different paths (user.board versus board), and a compile-time constant needs no instance and no null checks. I'll declare it as a float, or a const float, so that it drops straight into the Vector3 constructors with no cast. I'll keep its value at exactly 101.07f. The runtime behaviour must not move: trap models, effect prefabs, arrows and Lorunc's position should land exactly where they land today.

There are a few things to watch while replacing. Some nearby code uses the same shape, a Vector3 with a hard-coded middle component, but a different height for a reason, such as an offset for an effect spawned above the board. I'll only replace exact 101.07f occurrences that mean the board plane, and leave any other value alone. In the Ardalia code the X axis multiplies by udH and the Z axis by udW, which is the opposite of the Stalos code. That is unrelated to this task and I'll leave it as it is. In StalosEnemyController the trap-type branches repeat almost identical blocks, and I'll resist collapsing them now. Merging them is a separate refactor and would make this change harder to review.

Besides the files above, I need to search the whole project for any remaining 101.07f, and probably for near-variants like 101.07 without the suffix, so that no straggler keeps the old literal. I should also check that every file that uses the constant can resolve Constantes, through its namespace or because it sits in the global namespace like the others.

For verification, the behaviour should be unchanged, so a simple check is enough. One test should assert that Constantes.VALOR_EJE_Y equals 101.07f. A play-mode test should place a Stalos trap of each type and assert that the trap and its child effect sit at that Y. A similar check should cover Lorunc's teleport position. Together these pin the height against accidental edits to the constant.